The `Timestamp` override in the NetSparkplug metric wrapper writes `System.DateTimeOffset?`. That name can resolve to the wrong namespace when a nested `System` namespace sits under `BriviNex`. It should always mean the framework type. A using directive that appears unneeded should also go.

Today the `Timestamp` property overrides its base with the type written as `System.DateTimeOffset?`. The getter and setter convert through `NetSparkplugUtilities.NullableDateTimeOffsetFromSdkTimestamp` and `SdkTimestampFromNullableDateTimeOffset`. C# resolves `System` by walking out through the enclosing namespaces of `BriviNex.EasySparkplug.Implementation.NetSparkplug` before it reaches the global one. A namespace such as `BriviNex.BaseLib.System` already exists elsewhere. If any enclosing namespace, or an imported one, contributes a `System`, the name binds there and the override breaks. The behaviour of the conversions themselves stays as it is.

I could rename the offending namespace or add a `using` alias, but those reach far beyond this file. Writing `global::System.DateTimeOffset?` pins the framework type locally and robustly. The same qualification belongs on the matching `Timestamp` override in the sibling metric class and on attributes like `System.Diagnostics.Contracts.ContractInvariantMethod`, so every one of these `System` references resolves to the framework namespace.

I also want to drop `using BriviNex.EasySparkplug.Implementation.NetSparkplug.Sdk`, which probably isn't needed here. I still need to check that nothing in the file relies on it.

A build of the project is the real test. A quick check that `Timestamp` round-trips null and non-null values would confirm nothing else moved.